Loading a Lightwave (.lwo) mesh on a root with no user interface, such as a dedicated server, fails. The loader always tries to build a vertex buffer through the renderer. Headless loading should still produce the mesh, with vertex counts, submeshes and bounding box, but no GPU buffers.

Right now the Lightwave loader fills the verts array for each submesh. It then calls Root.Instance.UserInterface.Renderer.CreateStaticVertexBuffer without any check and sets sm.Vertices.Format to VF_P3T2. When UserInterface is null, as on a server root, this dereferences null and the whole load fails. The comment notes that LoadObj already skips vertex buffer creation when there is no renderer. I'll follow the same pattern so the two loaders behave alike. The alternative is to return early or skip submesh building altogether, but that would also lose VertexCount, the material and the fixed ±50 bounding box, and server-side code may still want those.

So I set sm.VertexCount before the check, and both the buffer creation and the Format assignment move inside the UserInterface null guard. Setting Format outside the guard would just move the null dereference onto sm.Vertices. The test should load a sample .lwo through a root made without a UI. It should check that the submesh's VertexCount is still 4 and that Vertices is null.